In the cancellation screen, the product grid is hard to read. The text looks small, and the numeric columns (quantity, price, total) and item numbers are not aligned in a way that makes scanning easy. The grid should use a larger, clearer font. Item numbers should be centred and money and quantity values right-aligned, so an operator can check items quickly before cancelling.

Right now FormCancelamento_Load only calls EstiloPdv.EstilizarGrade(dtProdutos) and then CarregarProdutos. Everything about fonts and alignment comes from that shared styling helper, so the cancellation grid looks like every other grid. I don't want to change EstilizarGrade itself, because it probably styles other grids too and I don't want to shift their layout. The override goes right here, after the shared styling and before the rows load. It sets Segoe UI 11 bold on the headers, 11 regular on the cells, centres column 0 and right-aligns columns 3, 4 and 5.

I'm addressing the columns by index. That is fragile, so I'll leave a comment that ties the indexes to the AddRange order: nitem, codigo, descricao, qtd, preco, total. If someone reorders or inserts a column, the alignment will land on the wrong one. I need to confirm the designer really adds them in that order. A quick check would open the form with a sale loaded and confirm the values in those columns line up on the right and the item number is centred.